Saving an order's payment lines currently writes to a `sale_payway` table. The upload and the order list read payments from `t_sale_payway`, so what gets saved never shows up there. Payment saves should land in the same table those readers use, so paid orders appear with their payment details.

The payment-replacement routine runs two statements. The first deletes every row matching spid, sid and saleid. The second inserts one row per payway, with a long column list that includes lastupdate and timestamp. Both statements point at `sale_payway`. The detail business is being moved off its `_tmp` table onto `t_sale_detail`/`t_sale_cook`, so payments should follow the same pattern and target `t_sale_payway`. The rest of the routine stays as it is: same columns, same parameters, same delete-then-insert full replacement. The payway model also needs lastupdate and timestamp properties so the table schema carries the columns this insert writes. Keeping both statements on one table name matters. If they diverged, the delete would miss the rows the insert creates, and payments would duplicate.

Other code that still queries `sale_payway` needs a search. Existing databases probably need the `t_sale_payway` table created or migrated.

A test should save a payment list for an order twice, then check two things. First, that `t_sale_payway` holds exactly that list once. Second, that the order list and upload can read those rows back.